The tests for the title screen, hex editor, patches, help pages and pop-out editors don't open, save or export projects the way a user does. They build and reload projects through their own private helpers and call individual editors' save methods by hand. So a fault in the real File > New / Open / Save / Export path, or in how the main form loads editors, would go unnoticed. I want these tests to drive the application's own project lifecycle end to end, so that what passes is what a user gets. The assertions on palette colours, typed hex bytes and patch values should stay the same.

Right now this test class has its own `Load`, `Reopen` and `Export` helpers. `Load` builds a `ProjectFile` in `TestApp.Dir`, adds the test ROM as `rom.smc`, writes it and reopens it. `Reopen` then copies part of what opening a ROM does: it sets `Form1.currentProject` and `Form1.currentRom`, calls `LoadMopsPatches`, loads the title screen and tree graphic, loads the hex editor and enables the category tree. `Export` writes the current ROM into a `MemoryStream` and runs whatever save delegate the test passes in, such as `SaveToRom` on the title screen editor. The title test also calls `title.SaveToProject(project)` and `project.write()` itself. These tests therefore check editors against a hand-made copy of the application's wiring, and that copy can drift from the real wiring without any test failing.

The `TestApp` harness already offers `NewProject`, `OpenProject` and `ExportRom`, and other test classes probably use them. I'll replace every `Load(name)` with `TestApp.NewProject(TestRom.Build(), name)` and every `Export` with `TestApp.ExportRom()`. Then I'll delete the three private helpers, since nothing else in the class needs them. The hex and patches tests only change how they set up and export. Their assertions on bytes at `0x1B2201` and on the patch values stay as they are.

Saving in the title test needs care. I want the real File > Save project path, but calling `TestApp.SaveProject` runs into two overloads of the form's `SaveProject`, and reflection can't tell them apart. I'll call `Form.SaveProject()` directly inside `TestApp.UI` and leave a short comment explaining why. The change to `rgb[1]` made through the palette click stays in the earlier UI block, so the save happens after the editor has taken the edit.

Reopening is where the old test was weakest. It reloaded into a fresh project but made no pixel check after reopening, and such a check could pass just because the old `TitleScreenEditor` instance still held its bitmap. After `TestApp.OpenProject` on `title.som`, I'll set the `screenBox` image to null, select `titleNode` again, and assert that pixel (14, 7) is again (248, 80, 0). That shows the colour was rebuilt from the reopened project and not kept from the last render. After that, `ExportRom` must give `0x1F | 10 << 5` at offsets 36–37 and `0x7C00` at 38–39 from `TitlePalettes`. This is unchanged, but now the export path is the real one.

The "untouched title screen writes nothing" case has to be rethought. The old version zeroed 256 bytes at `TitlePalettes` in the output stream, ran `SaveToRom`, and expected zero to survive. That depends on controlling the writer, which `ExportRom` doesn't allow. I'll do the reverse: in a fresh `title2` project, put a marker byte of 0x55 into `Form1.currentRom.data` at `TitlePalettes + 36` and check that the exported ROM still has 0x55 there. If an untouched title editor overwrote its palettes on export, the marker would be lost. I'll have to check that `ExportRom` starts from `currentRom.data` as the old helper did, otherwise the marker means nothing.

After these edits the `ProjectFile`, `RomContainedFile` and `Path` uses in this class shrink, and `Path` is still used for the reopen path. I'll check that the usings still compile cleanly and that no other test in the class still calls the removed helpers. The help and pop-out tests need nothing beyond the new setup call.